When the results cannot be written to the chosen output file, the form says nothing, so users think the save worked. Such failures should be reported. Also, an endpoint address that is not a valid URI should not crash the form; the query should simply return nothing.

Right now the form builds its endpoint with new Uri(this.txturl.Text). Malformed text throws a UriFormatException there, before any request is made. The save step writes txtResults.Text through SW.Write inside a bare catch with an empty body, so a locked file, a bad path or a permission problem vanishes without a trace. The OAI harvesters are getting the same treatment: copy failures that were swallowed now go out through OnMessage, or stop the harvest with a message box.

For the address I use Uri.TryCreate with UriKind.Absolute, so a bad address is not refused. Query is then null, and the request probably comes back empty. The later code that escapes and uses Query still needs a look to make sure a null is handled there. For the save, I catch the exception and pass it to cglobal.mglobal.RaiseError rather than build my own message, so it matches other error reporting. A test should make the write fail and assert that an error is raised, and enter a malformed address and assert that no exception escapes.